The data library our factories are built on now calls its database layer Cyviren rather than Phs. The old `ValraLin.Data.Db.PhsDb` namespace, the `PhsConnection` type, and the builder and column types no longer go by those names. The body condition factory still refers to the old names, so it is out of step with the library and, like the other cattle and stock factories, needs to move to the `CyvirenDb` names. Nothing about the table it creates, its columns or its foreign key to CattleEvent should change. The goal is only that it builds and registers against the renamed layer.

Today the body condition factory imports `ValraLin.Data.Db.PhsDb`. It overrides `DatabaseConnection` as `ValraLin.Data.PhsConnection`, returning `Farm.Connection.DbConnection`. Its two static hooks, `DbTableSetup` and `DbRelationshipSetup`, take a `PhsDb.PhsDbBuilder`. The table is declared with `PhsDb.PhsDbColumn` factories:
- `fkEventId` is an Int32 key.
- `Score` is a decimal with precision 24 and scale 6.
- `ConcurrencyId` is a 32-character string, added afterwards through `AddColumn`.

The relationship hook adds `CattleBodyCondition_CattleEvent_FK` from `CattleEvent.EventId` to `CattleBodyCondition.fkEventId`. The library's Phs types are being renamed to Cyviren, so every one of these references has to follow.

I'll do a straight rename and keep the same namespace-qualified style: `CyvirenDb.CyvirenDbBuilder`, `CyvirenDb.CyvirenDbColumn` and `ValraLin.Data.CyvirenConnection`. A using alias that maps the old `PhsDb` name onto the new namespace would be a smaller edit. But it would keep a stale name alive in this file while the sibling factories (Johne's test, IBR test, waste management plan) are spelled out with the new names. Every column name, precision, scale, length, key flag and foreign-key argument stays exactly as it is. The comments about `ConcurrencyId` not being written by Parameters stay as well, since the schema itself is not meant to change.

The hooks are probably discovered by name and signature when the schema is built. That means the parameter type has to be exactly the new builder type, or the table and key may silently not be set up. That is the main risk to check. Other factories have already had the same treatment. The castration factory in particular still needs a look: its `DatabaseConnection` override refers to `PhsConnection` even though its hooks take the Cyviren builder. A test should pin down three things after setup: the body condition table still has the key column, `Score` at 24 and 6, and `ConcurrencyId`; the foreign key to CattleEvent exists; and `DatabaseConnection` resolves to the farm connection.